Three problems show up in the kozijn base object. A copy made from a source object shares that source's instance tree, so editing one changes the other. Mirrored parts with no internal view width set come out 0 wide instead of using the normal width. Objects that compare as equal give different hash codes and fail as keys in dictionaries and sets. All three should behave correctly.

In the copy path, when `bron.mInstantie` is not null, the reference is assigned straight to `mInstantie`. Both objects then hold the same instance tree, and a change to one shows up in the other. I want an independent tree. The kozijn model reached through `DhKozijnSessieFactory.Huidig()` can copy instance trees, so I use that instead of writing a hand-rolled clone here. For the width getter, `SpiegelX` alone decides whether `AanzichtBreedteIntern` is used. The comment already admits that an unset internal width reads as 0, not -1, so it never falls through to the next step. I only take that route when the instance item with Guid 7e15e159-742a-402e-80a5-af507b62f8d3 actually has a `Waarde`. I use null-conditional access so that a missing item also falls through, and I update the comment to match.

`Equals` compares `mBronInstantie` by reference plus `mSpiegelX` and `mSpiegelY`, but `GetHashCode` returns `base.GetHashCode()`. I build the hash from those same three values, giving a null source 0 and the two flags different bits. Tests should cover these cases: changing a copy leaves the source's instance untouched; a mirrored part with the item unset gives the fallback width, and with it set gives the internal width; two equal objects have equal hashes and are found as dictionary keys.